Tests that run a program's Main in the test process must restore the console and restart NorreRa afterwards. Today only one test helper does this, inline. The new licence wizard tests need the same cleanup, so it should be shared, not copied.

Today one test helper calls the program's entry point by reflection. Around that call it saves Console.Out. In a finally block it swaps the console back and disposes the writer the program left behind, if that writer is a different one. It then calls Library.Start so NorreRa's log runs again. The program's console log normally stays open until its process ends, so in-process runs have to close it themselves. The licence wizard harness I am adding runs Program.Main the same way and needs exactly this cleanup. Copying it would let the two copies drift apart.

So I move it into Library as RunMain(Assembly, string[]), next to Start, which it calls. The existing helper then reduces to one call. The cleanup stays in finally, so a Main that throws still restores the console. The identity check stays too, so a Main that never replaced Console.Out does not get the test console disposed. Tests should show that after one run, a second run still logs normally and console output still works.